The three-argument Calc(a, b, c) computes a + b - c and tests whether c lies in a plain numeric range from a to b. The wanted result is a - b + c, with 30 added whenever c falls outside the forward arc from b to a, including arcs that wrap past 0°.

Today Calc returns (a + b - c) normalised with Expunger360, adding 30 first unless c >= a and c <= b. Two things are wrong. The sign pattern should be a - b + c. The containment test is also linear, so it cannot represent an arc that crosses 0°. For example, with b = 340 and a = 20, every c from 20 to 340 satisfies the old condition, so the 30 is added for c inside the wanted arc instead. Swapping the comparisons to c >= b && c <= a would still fail in the wrapped case. Instead I measure both distances forward from b: (c - b).Expunger360() and (a - b).Expunger360(). c counts as inside when its distance is no greater than a's.

Both ends are inclusive. c equal to b gives distance 0, and c equal to a matches exactly. If a equals b, the arc is empty and only c == b counts as inside, assuming Expunger360 maps into [0, 360). Only this method changes. Callers probably already pass arguments in this order, but that still needs a look. Tests should pin down the comment's example (50, 10, 70 → 140). They should also cover a wrapped inside case (a = 20, b = 340, c = 0 → 40), a wrapped outside case (a = 20, b = 340, c = 100 → 170), and the boundaries c = a and c = b.